Serving stored images and files, and the check, repair and trash tools for stored media, have no end-to-end tests. The image trash step also breaks on paths that use forward slashes: it treats valid upload paths as outside their root and aborts. I want tests that pin down how images and files are served, both through their generated links and by plain id, with the right bytes, content type and download headers. Tests should also cover how missing media is reported and repaired, and how orphaned images are moved into the trash folders.

The trash step walks upload folders and builds a TrashFileInfo for each file it moves. Today the constructor turns the root path's forward slashes into backslashes. It then requires the full local path to start with that root plus a backslash and throws WrongImplementationException("Ex 44") when it does not. It builds the trash sub-path with a leading backslash, and the move joins directory and name with a backslash too. The full local path itself is never normalised. So whenever paths reach this code with forward slashes, every file fails the prefix check and ImgTrasher stops. That is probably the case for the paths built from Cms.AppDir in the test host.

I plan to flip the normalisation rather than add a second one. The root gets forward slashes, the prefix check looks for a forward slash, and the sub-path and move target are joined with '/'. Windows file APIs accept forward slashes, so File.Move and Directory.CreateDirectory should still behave on a backslash host. I could have normalised both sides or used Path.DirectorySeparatorChar instead. But keeping one separator in the string comparison is the smallest change that makes the check agree with the paths that actually arrive. The check now expects forward slashes in the full path as well, so the callers that feed TrashFileInfo still need a look to confirm they build paths that way.

For serving, I need to run a real page outside IIS. I will add a small helper that creates a request through Cms.Request and writes the response into a memory stream. It builds the page with BuildManager and returns the bytes together with the HttpResponse. Download handlers call Response.End. Under the host that ends the page cleanly, so the helper calls HttpContext's non-public BeginTimeoutPossible through reflection first to get the same behaviour.

The serving test should set up two custom pages that host SecureFileDownload and SecureImgDownload with an anybody rule. It then checks several things. The bytes match the stored big and thumb images, and w=50&h=50 by id returns the thumb. The admin image link returns image/jpeg. The custom image page sends attachment; filename="Fotka.jpg". For files, the admin link gives application/pdf with attachment; filename="Zprava_c_1.pdf", and fetching by plain id gives the same bytes. The inline variant from GetFileLink(..., true) must have no Content-Disposition header at all. I also want MimeUtils' fallback to application/octet-stream pinned, and ErrImg.Write producing an image/gif of the requested 300×200.

The maintenance test deletes one thumb file and one document file, and adds an orphan image saved under a different name. The image check should report exactly "Obrázek velikosti thumb chybí na disku." and the file check exactly "Soubor chybí na disku.". Image repair should succeed and regenerate a 50×50 thumb. File repair must return false, since a missing document cannot be rebuilt.

The trasher then runs, and I expect it to move two files with no errors. The orphan's thumb should end up under upItems/trash/imgs and its big version under upItems/trash/def. The original orphan thumb must be gone. The regenerated thumb of the live image must stay in place, which shows the trasher does not treat referenced media as orphaned.